The parametering user control library still pulls in Infragistics editor and helper namespaces and the DeviceInfo serial communication namespaces in its view code, though these views no longer need them. We want them gone so the library can drop those references and build more cleanly.

This code-behind imports the Infragistics root namespace and its Editors, Editors.Events and Helpers namespaces. It also imports three DeviceInfo communication namespaces: Interfaces, the base namespace and Serial. As far as I can tell, nothing in the file still uses types from them. The side menu tree is moving to a plain WPF TreeView subclass, CustXamDataTree, so probably the Infragistics editor types are not used anywhere in these views any more. The related files carry the same kind of dead imports, so I am pruning them together. One view model also needs an explicit cast to ACCESS_GROUP_LIST.

I keep Infragistics.Windows.DataPresenter here for now, because the file may still use a grid type from it. I still need to check that before dropping it. Removing the DeviceInfo communication imports is the more delicate part. An extension method or a type resolved only through one of those namespaces would not show up on a quick read. So the check I rely on is a full build with no new unresolved-symbol errors. The XAML also needs a look, since it may declare its own namespace mappings. Behaviour should not change.